When the account transaction filter changes quickly, several query runs overlap on the thread pool. An older, superseded run can still finish last and overwrite the bound transaction list with stale results, so the dashboard shows transactions that don't match the current filter. Only the newest run's results should ever reach the view, even when runs race each other.

Right now the query method cancels the previous `_queryToken`, assigns a new `CancellationTokenSource`, and reads the token back from the field. Because runs start on the thread pool, two runs can interleave between the cancel, the assignment and the read. A run can then end up holding a token that nobody cancels, or read a newer run's token. The comment even admits the first check never fires. The bigger issue is at the end. After the loop, `QueryTransactions.ReplaceWith` runs unconditionally. A run that got cancelled after its last in-loop check still publishes its list, possibly after the newer run already did.

I'll build the new source locally and swap it in with `Interlocked.Exchange`, cancelling whatever it returns. That way each run owns its own token and every replaced run is reliably cancelled. The early check can now actually trip. Then I'll wrap the final publish in a lock on a dedicated object, recheck cancellation inside it, and only call `ReplaceWith` if the run is still current. Without the lock, the check and the replace could be split by another run's publish. Cancellation always happens before the newer run can reach its own publish, so an older run entering the lock afterward sees the cancellation. I'm not disposing the replaced sources here; that may deserve a look later. A test should fire two overlapping queries where the first finishes last, and assert that the collection holds the second query's results.